In the boss routine of Game0Code, the table of horizontal spawn positions is a local array just called `array`. That name doesn't say what the values are, so the spawn logic is hard to read. It should get a descriptive name. Behaviour must stay exactly the same.

When `boss_timer` is zero, the boss step builds an eleven-entry float table. It runs from -2.5 to 2.5 in half-unit steps. The code walks that table and checks whether `boss_x` lies strictly within 0.1 of an entry. If it does, it takes the first free slot in `enemy_on` (of eight) and puts an enemy at that table's x value, just below `boss_y`. It then sets `boss_timer` to 2.0 and decrements `boss_enemy_count`. The table is really the set of lane x positions the boss drops enemies on, but the name `array` hides that.

I'll rename it to `lane_x` at its declaration, in the proximity check, and where it is assigned into `enemy_x`. That is every use in this block. I'll leave the counters `num` and `num2` for now to keep the change minimal, alongside the other naming cleanups. Nothing outside the block refers to this local. The values, the 0.1 tolerance and the timer logic stay identical. Checking that the file compiles and that enemy drops still land on the same lanes is enough.